The in-game timer, the game-over time label and the stats time label sometimes show one tenth too few. A float such as 122.6 s can display as "2:02.5" instead of "2:02.6". All three displays should show the tenth the player actually reached.

GUI_Top, GameOverInterface and StatsTextFromVariable all pass the float seconds straight into TimeSpan.FromSeconds. They then print Minutes, Seconds and Milliseconds / 100. A float like 122.6f is stored just below 122.6. The TimeSpan probably keeps that sub-millisecond shortfall, so Milliseconds comes out as 599 and the integer division gives 5. Rounding the seconds to whole milliseconds with Math.Round(value, 3) before building the TimeSpan removes that float noise. The tenth digit still truncates, as the existing comment describes (75.34 shows as 1:15.3).

I could round to one decimal instead, but then 45.36 would show .4 and the displays would stop matching what the players already see. Hours still drop out because the format uses Minutes. All three displays need the same fix.

The tests should use values that sit just below a tenth as floats. In the stats test, 122.6 should show as 2:02.6. The report test moves to 754.3, which should show as 12:34.3; that longer time also completes mission 3, so its assertions change too. The round test's run times change as well.